Several test files copy the same seeded-account setup (reset the "Outlook" profile, fill in the demo credentials, save) only to add a few settings of their own, because the shared test helper that stores the account cannot take per-test adjustments. One place to seed the logged-in account would keep those tests consistent and shorter.

Today TestState.StoreAccount resets the "Outlook" state, sets Username, ApiKey, UserId and State to "AUTHENTICATED", saves, and returns nothing. The other tests cannot use it: one needs ApiUrl and AutoSync set, one adds calendars and address books, and one needs AssignDeviceInfoIfNeeded and then reads DeviceGuid. So each copies the body by hand, and the auto-sync tests call TestState.Reset separately before their StartLoggedIn. I'll give StoreAccount an optional Action<StateContainer> that runs after the defaults and before Save, so a caller can override any default. It will return the state so that caller can still reach DeviceGuid.

The copies never set State, so I'll leave it out to match them. Any existing no-argument callers still need a look in case they rely on "AUTHENTICATED". The other StoreAccount becomes a thin wrapper, the calendar test's StartLoggedIn folds into a callback, and since the helper resets, the separate Reset calls in the auto-sync tests go. The existing tests should pin this: a tweak made in the callback must still be there after TestState.Forget reloads the file.